The Tools menu has Diagnostic and Gas Table Calibration entries, but clicking them does nothing. Both should work like the other Tools dialogs. They should open the COM port if it is not already open and refresh the displayed settings and status. Diagnostic should then open its dialog. Gas Table Calibration can overwrite the meter's original linearizer table, so it should first show a warning and open the calibration dialog only if the user confirms.

The neighbouring EE Memory Access handler ends by showing its dialog modally. The doc comment that follows my insertion point says the port is opened before the warning and stays open even if the user cancels. I follow that same pattern for the two missing handlers. If UserPort1.PortOpen is False, I set it from OpenComPort, set ReadyToTransmit to True, and call AccessForm with "DisplayCurrentSettings" and "DisplayStatus" so the main form reflects the meter. Then each handler shows its modal dialog: Diagnostic, or LTCalibration. I repeat the open-port block in each handler instead of pulling it into a shared helper. That keeps this change matching the existing handlers. The open-before-warning ordering is accepted behaviour here, so I don't reorder it.

For the gas table, LTCalibration now reads addresses 83..62 as soon as it loads and writes them back on Write Table. Because that can destroy the factory table, I put a MsgBox in front of it with OkCancel, DefaultButton2 and the title "Click [OK] to Proceed, [Cancel] to Quit". Only MsgBoxResult.Ok opens the dialog. Cancel leaves the port open but shows nothing. The tests find the warning by the "Click [OK]" title text, so that wording has to stay. A test should check both paths. Confirming the warning opens LTCalibration with the table loaded from the meter. Choosing Diagnostic opens that dialog with no warning at all.